The same operations go by different names across the code. Timed jobs are scheduled with A, AddJob, ScheduleJob or delay, and cancelled with CancelJob, RemoveJob or undelay. Maps are read with find, Find or findByKey. The walk-type value for open ground is called Walkable. Callers have to remember which spelling each place uses, and that makes reading and changing the code error-prone. The terrain code should use the shared vocabulary the rest of the project is moving to, and it should behave exactly as it does now.

The terrain code touches the shared job processor in one place. When it toggles a polygon's visibility, it calls gameplayProcessor.A with a 1500 ms delay, and that method name says nothing. It also reads two maps. DataModel.mySpecialMovingMap is queried with findByKey in two places to decide whether a bounds collider gets setSpecialMoving. myRaycastsCache is read with find and written with put. The cache key packs column and row as i * 100000 + j, and the cache is cleared at the start of each initTerrain. The walkability loop compares against TerrainPolygons.WalkType.Walkable to set walkable to true.

The project is settling on one convention. Jobs are scheduled with Schedule, started with ScheduleRandom when the delay is drawn from a range, and cancelled with Cancel. Maps are read through an indexer and written with Put. The enum value becomes Passable. I update each call site here to match rather than keeping old names as aliases. Aliases would keep both vocabularies alive, which is the problem I'm trying to remove.

The main thing to check is lookup semantics. Both the raycast cache and the special-moving check rely on a missing key returning null. I need to confirm the map indexer returns null in that case and does not throw. Otherwise every first lookup for a cell would fail. The same goes for the visibility callback: Schedule must keep the same delay and callback meaning that A had.

Other job users change in the same sweep, such as the bird spawner, idle animations and the achievement window. Anything else that still uses the old names needs a look. A test should pin down three things. Cached raycasts are computed once per key. Bounds colliders named in mySpecialMovingMap still get special moving. Passable spots still come out as walkable.